The archive rotation routines (the ones that start from the "w4", "m2", "q3" and "y4" settings rows) each build a fresh `Base_Settings` object and then throw it away at once, replacing it with the record found by `FindObject`. The dialog code elsewhere does the same with a blank `formEdit_Kladr` before building the real one. These placeholder objects are never used. They cost an allocation and make it unclear which object the code really works with. I want each routine to start straight from the looked-up record, with rotation behaviour unchanged.

In each of the four rotation methods, the first statement in the `try` block declares `adt` as a new `Base_Settings` and the next statement reassigns it from `sess.FindObject<Base_Settings>` with a `BinaryOperator` on "Param". The constructed instance is never read. After that, the method deletes the archive file named by `adt.Name`, calls `adt.Delete()`, and moves on through the next rows by looking up `adt` again. The throwaway object is pure noise. Since `Base_Settings` is probably a persistent class, building one with the parameterless constructor may also attach it to a default session. That makes it worth removing rather than just tidying.

The fix is to declare `adt` directly from the `FindObject` result. I'm not adding a helper that wraps the lookup, file deletion and row deletion. The four methods differ in their row keys and in how many rows they shift, and a refactor would widen the change beyond removing the dead allocation. The one-line form is the smallest edit that keeps each method readable.

Behaviour after the first line should not change. When `FindObject` returns null, the method still fails on `adt.Name`, and the existing `catch` still handles it, as the comment in the weekly method describes. I'm not touching that path here. The same pattern appears in the address-editing code, where a `formEdit_Kladr` is built with empty strings and then replaced, so I'll collapse that one the same way. A test should confirm that a rotation deletes only the intended archive file and row and shifts the remaining ones. It should also check that no extra `Base_Settings` object is left pending in the session afterwards.